Double-tap detection in the touch controller is unreliable. When double-click is enabled, slow, well-spaced taps can come out as double taps, and a quick tap right after a swipe can also count as a double tap. Taps should be a double tap only when they come close together after a real tap. Separately, resetting an increasing progress bar should leave it at its start until it is told to run. These mistakes fire the wrong input or bar events in play.

In TouchController the static _lastInputTime is updated as Time.timeSinceLevelLoad minus its old value. It does this both on release in Update and in the dispatch path. So the field swings between something like a timestamp and something like an interval, and GetTouchType compares that value against minTimeDoubleTap. Slow taps can therefore pass the check. The second cause is that the release path sets _direction to zero along with startPos. The next press copies _direction into _prevDirection, so after a swipe the previous gesture always looks like a click, and a tap following it qualifies as a double. I'll keep two separate statics: an interval (now minus the last time) and the last timestamp. GetTouchType will compare the interval. Release will clear only startPos and leave _direction alone. Both places that write the time need the same change, or the bug stays in one path.

The test should press and release through simulated mouse input. Three taps 60 frames apart must all be USER_CLICK. A tap 4 frames after the previous one should be USER_DOUBLE_CLICK, assuming 4 frames falls within minTimeDoubleTap. A 60-unit upward drag gives USER_SWIPE_UP, and a tap 4 frames after that swipe must stay USER_CLICK. doubleClickEnabled is static, so the test has to restore it in a finally block. For the bar, the existing test grows: after Reset with variationType INCREASE, onMinReached must not fire over 5 frames. After Run it must fire within 45 frames. The bar code behind this still needs a look.